The click handler and the turn loop in MainLoop allocate lists that are thrown away unused. Vertices is reassigned at the top of every region iteration, and RegionsToCheck is presumably assigned before it is read. These wasted allocations cost a little garbage and mislead readers about what the initial value is for. Clean them up with no change in behaviour.

In the click handling, Vertices is declared with a new List<Vertex>(), and then the loop over GetRegionToSiteMap() immediately assigns a fresh list at the start of each iteration. The first allocation is never used. In the turn code, RegionsToCheck is likewise initialised to an empty list. I expect it is always reassigned before any read, but I still need to check that every path writes to it before the first use. Otherwise the compiler's definite-assignment check will reject dropping the initialiser. I could instead move the declarations inside the loop. That is a larger restructuring, though, and dropping the initialiser keeps the declarations where they are.

A related concern: if Vertices is read after the loop, it needs definite assignment even when the loop runs zero times. That case is worth checking. If the compiler accepts the change, it proves the variables are never read before being written. The same unused-initialiser pattern is probably elsewhere in the project. The AI turn methods in GameBoard and CreateRegionHighlightedMesh are likely spots and are worth cleaning the same way. Behaviour shouldn't change, so a manual click-and-turn check that region selection and AI turns still work should be enough.